Re-opening a data source's two-factor settings wipes what is already configured. The dialog always starts at None with an empty field, so confirming the same method without retyping loses the secret. Separately, a Safari extension stored as a single .safariextz file is reported as not installed. Both should reflect the real existing state.

Today EditDataSourceMFA calls ShowTwoFactorConfiguration with None and null info, whatever the data source holds. The dialog's text field therefore starts empty, and the chosen method always gets a fresh TwoFactorInfo. So when a user reopens the dialog and simply accepts, the stored secret is replaced with whatever is in the empty field. The fix is to pass the data source's own authentication type and TwoFactorInfo. The dialog then pre-fills the field with DuoUsername for Duo or Secret otherwise, and reuses the existing info when the same method is picked, so its other fields survive. If the settings have no info, it still falls back to None. In the test, a second edit that answers with an empty field and the same choice should leave the saved GoogleAuthenticator secret unchanged.

IsSafariExtensionIntalled checks Directory.Exists on a path ending in ".safariextz", but the package is a single archive file. It should use File.Exists. The browser-extension test should assert that it returns true.